Tidy up the module base class so it reads consistently. The algorithm-discovery method stores the subclass assembly in a throwaway local, and that alone keeps a reflection namespace import alive. The service hookup also subscribes one event with an explicit delegate constructor while the line beside it uses the short form. Behaviour must not change.

Today GetAllPossibleAlgorithms assigns this.GetType().Assembly to a local, tempAssembly, and uses it only once, to call GetTypes(). That local is the only reason the file names the Assembly type, so the System.Reflection using is there just for it. GetType(), Assembly and GetCustomAttributes all work without that import. I'll put the property access straight into the foreach and drop the using. The scan still covers only the concrete subclass's assembly, as the comment says. If anything else in the file turns out to need that namespace, the build will tell me.

In the service wiring, OperationComplete uses a method-group subscription, but OperationStarted wraps the same kind of handler in new OperationStateDelegate(...). The compiler builds the same delegate either way, so I'll use the method-group form for both. Neither edit changes behaviour, so I won't add a new test. A clean build and the existing tests for algorithm discovery and service hookup are enough to confirm it.